Evaluating a Supertrend condition in StrategyConditionEvaluator can crash on long price histories. Each bar's value depends on the previous bar's, and the current code gets there by calling itself once per bar back to the first bar where ATR exists. Call depth therefore grows with the target index, and a long enough series can run out of stack. I want Supertrend to work on histories of any length without deep call chains. The values it returns must stay exactly the same, including null whenever ATR cannot be computed.

ResolveSupertrend currently works in a few steps. It resolves ATR at targetIndex and returns null if there is none. It builds the upper and lower bands from the candle's median, offset by multiplier times ATR. At index period it seeds the value from whether the close is above the upper band. For any later index it calls itself for targetIndex − 1 and then applies the ratchet rule. If the previous close was above the previous line, the line is the lower band, clamped up by Math.Max, unless the close falls below the lower band, which flips it to the upper band. Otherwise it is the upper band, clamped down by Math.Min, unless the close rises above the upper band. That recursion is the problem. Depth is linear in targetIndex, so a long history can overflow the stack, and nothing can catch that failure.

The dependency is strictly on the immediately previous value. A forward loop from period up to targetIndex that carries a single running result therefore gives the same numbers with constant call depth. Memoising the recursion would not fix the depth, and an explicit stack adds nothing over a plain loop. Inside the loop I keep the existing rules and only restructure them. Seeding still happens at index == period, and every later iteration reads the carried value. ResolveAtr is still called once per index, as the recursion effectively did, so the cost stays about the same. If ATR is missing at any index in the walk, the function returns null, just as the recursion would have propagated null upward. The checks before the loop that return null for targets that are too early are unchanged. If targetIndex is below period the loop never runs and result stays null, which still means a null return. No callers change, because the signature is the same.

Tests should compare the loop's output against a hand-computed Supertrend series. The series should include both an up-to-down flip and a down-to-up flip, plus bars where the line ratchets. Tests should also cover targetIndex == period, an index before period that returns null, and a history of many thousands of bars evaluated at its last index without a stack overflow.